In the cart page, every row shows the same number twice. The line amount always equals the unit price, so a product bought in quantity 2 at 12 € shows 12 € as its amount instead of 24 €. Both values are also printed unformatted rather than with two decimals. Each row should show the unit price and the line amount (price times quantity), both with two decimals, so the cart reads like a real bill. The row totals should also agree with the cart total the customer sees.

In this view's row template, two labels build each cart row. One is the unit price label, lblValorePrezzo, under lblPrezzo. The other is the amount label, lblValoreImporto, in stackImporto. Both bind to "Prezzo", and an existing comment even admits the amount just repeats the unit price. The cause is plain: the amount never looks at the quantity. The new cart line model, RigaCarrello, carries Prezzo and Quantita and exposes Importo as Prezzo * Quantita. So the amount label should bind to "Importo". That is better than computing the product in the view or adding a converter on "Prezzo", because the model then owns the arithmetic and anything summing the cart can reuse it.

Both labels should also get a stringFormat of "{0:0.00}", so 12 shows as 12.00 and 42.5 as 42.50. The price list does the same: its normal and offer price labels are getting "{0:##0.00}" to match the struck-through old price. With decimal values, both patterns give two decimals, so either is fine here. I'll update the comment to say the amount binds "Importo", and drop the now-unused Garvonia.Bases using. The row's binding context must be a RigaCarrello, or at least something exposing Importo, otherwise the label goes blank. I still need to check what the view model feeds the list.

A test should add one product twice and another once, then open the cart. It should assert that the unit price, the doubled line amount and the total all appear as formatted euro strings. It should also check that the amount updates after the quantity changes from the article page.